Three things on the account configuration pages behave wrongly. An admin at stage 2 or later never gets the option to transfer the previous stage's data into the chosen stage, because the transfer checkbox never appears. A standard, non-admin user can reset another user's password by typing that user's id. Login and password change also accept a password whose encoded form merely contains the stored value, so an account with a blank stored password accepts any password. All three should be fixed, and the account tests should cover each one.

On the configuration page, the load path sets uchk_Transfer.Visible to false and then, when the stage is "1" or the user is not an admin, sets it to false again. Nothing ever makes it true. uddl_Tahap_SelectedIndexChanged only ever hides the checkbox too, so WSP_WebTransfer cannot be reached from the UI. I want the checkbox visible by default in both places, with the existing condition still hiding it for stage 1 or non-admins. While I'm in the transfer code, I'll move the connection close into a finally block so a failing procedure doesn't leave the connection open.

For the reset path, when utxt_Userid differs from the logged-in user's id, the code loads that other user and carries on with no check. Hiding the field would not be enough, because a posted form could still carry another id. So I'll refuse in the handler itself: if Utility49.IsStandarGroup is true and ConstantUI.StatusAdmin is false, add "Anda tidak berhak mengubah user lain!" and return. That matches who is meant to use ubtn_Lookup.

The password checks in _Default and pSistem_SetPassword fall back to pwd_enc.Contains(user.Pwd.Trim()). A blank stored value is contained in every string, and so is any substring. Comparing with Equals against the trimmed value keeps the tolerance for padded stored values without the substring match. Both pages share the same check, so both must change.

The tests need to cover all three cases. For the transfer, I set t5thp to stage 2 and post ubtn_ok with uddl_Tahap "2" and uchk_Transfer "on". The RASKRTL row count for stage 2 should then equal the count for stage 1, and the stage 2 rows get deleted in a finally. For the reset, user1 tries to reset t5rst and gets the refusal message, and t5rst must still log in with reset123. For login, I blank t5error's PWD and expect "User id atau password salah!" when logging in with an arbitrary password.